The drop helper in DropTools uses terse, meaningless local names: tempS for the accumulator in the weighted pick, and item1 for each extra stack split off an oversized drop. That makes the selection and stacking logic harder to read and review. Rename these locals to say what they hold, with behaviour unchanged.

The weighted pick rolls a value in [0, sum) and walks dropPercentList, adding each weight to an accumulator. The first index where the roll is below the accumulated total wins. Calling that accumulator tempS hides that it is a running total, so I'm renaming it runningSum. The strict less-than comparison and the break stay exactly as they are. Later, while stack is above zero, the loop copies the first item with the ItemDataGameData copy constructor. It caps StackNum at ItemData.Stack or takes the remaining stack, subtracts that, and adds the copy to dropItemList. The name item1 reads like a numbered sibling of item, but it is really the extra stack being built, so extraItem fits.

This is purely a local rename inside the method, so no callers or signatures change. I'll keep the existing comments, since they already describe the logic. Other files get matching local and parameter renames in the same spirit. No new test is really needed, but any existing drop tests should still pass. That covers a fixed roll picking the same index and an oversized stack splitting into the same counts.